The QuabeviaGI binding classes for HDRP and URP spell out the render target type in full, as UnityEngine.RenderTexture, on their DrawFullScreenDebug signatures. The code already sits inside the UnityEngine.QuabeviaGI namespace, so the prefix is redundant and clutters the bindings. Both pipelines should use the plain RenderTexture name consistently, with no change to behaviour or to the public API.

Right now DrawFullScreenDebug and its extern DrawFullScreenDebug_Injected counterpart take a UnityEngine.RenderTexture parameter, in both the HDRP class (paired with ExecutionContextHDRP) and the URP class (paired with ExecutionContextURP). These declarations live inside namespace UnityEngine.QuabeviaGI, and C# resolves names through the enclosing namespaces, so a plain RenderTexture already binds to UnityEngine.RenderTexture. I'll drop the prefix on both the public wrapper and the injected extern in each file so the wrapper and the native entry point it forwards to stay textually aligned.

The other qualified names, such as the MethodImpl attributes and UnityEngine.Bindings.*, I leave alone to keep this narrowly scoped. The one risk is shadowing: if something named RenderTexture were declared inside UnityEngine.QuabeviaGI, or brought in by a using directive, the short name would bind to it instead. I still need to check for that before relying on the shorter form. Since the resolved type and the InternalCall signature don't change, the IL and the native binding should be identical. A compile of both pipeline assemblies, plus a quick call of DrawFullScreenDebug to confirm the debug view still draws, is enough to verify.